The scripted "send" action lets a test deliver any method to any named object. No real plug-in can do that: only the stylus plug-in sends messages, and it only sends StylusInputReceived to the Stylus object. Scripts should be held to what the engine can actually deliver, and anything else should be reported instead of run.

Right now the "send" case in Perform looks up w[1] with Named and, if it finds an object, calls SendMessage with whatever method name w[2] and text w[3] the script gives. Because of that, a test can reach handlers that the real engine never calls from outside. Those tests pass without proving anything about actual device behaviour. The doc comment on Perform even lists "send NAME METHOD TEXT", which reads as if any pair were allowed.

I'll check the two words against "Stylus" and "StylusInputReceived" before the lookup. If they don't match, I print a message naming the method and target. The lookup moves into the else-if, so Named is only called for the one allowed pair. Host.Step still runs in every case, so the script timing stays the same. I'm not keeping a general allow-list, because there is only one sender. The doc comment needs to spell out the fixed form. Other scripts that use send probably need a look. A test should confirm that the stylus message is still delivered, and that any other pair prints the message and delivers nothing.